When the text fill editor dialog is cancelled, the caller cannot tell. It gets back a style either way, so a cancel can look like a confirmed edit. Callers should be able to tell a cancel from a confirmed style, so a cancelled dialog leaves the cue's style untouched.

TextFillEditor.Show blocks on the modal dialog and then returns whatever style the session reports. Its return type is the non-nullable CueStyle, so it offers no way to signal a cancel. Callers probably treat the result as the new style and apply it even after the user backs out. The live callback makes this worse, because it can already have pushed interim edits. I am making the return type CueStyle? and documenting that null means the dialog was cancelled. I prefer this to returning the initial style on cancel, because then a confirmed no-op edit and a cancel would look identical. A separate out flag or result type would add more surface than a nullable return needs.

The session that Create builds, and the code after it in Show, still need checking to confirm they actually produce null on cancel. Every caller of Show must now handle null. Where the live callback was used, a caller probably needs to put the initial style back. Tests should check that cancelling returns null and that confirming returns the edited style, even when it equals the initial one.